In the Gx protocol message classes, the name `ms` is used both for a scratch bit array and for a decoded time field. It reads like "milliseconds" when it is neither. Rename these locals so each name says what the value holds. Packing and parsing must behave exactly as before.

In this message's `pack()`, `ms` is a scratch bit array of `Message.BUFFER_SIZE * 8` entries. The 8 bits of `gpiPort` are copied into it. It is then trimmed into `newMs` of `totalSize` bits and converted to `cData`, and `m` is set from its length. Neither name describes that role. Elsewhere in the protocol, `ms` names a 32-bit time field that is divided by 1000 to get three fraction digits, which makes it effectively microseconds. The clash is misleading. I rename the buffer to `bitBuffer` and the trimmed copy to `usedBits`. The sibling item-type message gets the same rename, and the time field becomes `us`, with its comment updated to match.

This is a pure local rename. There are no signature changes, and the buffer sizes, bit order and trimming stay the same. I considered dropping the scratch buffer, since only 8 bits are ever written. I'm leaving it in place to keep the shape shared with the other `pack()` methods. A test should pin down that `cData` for a given port is a single byte and that `m` stays 1.